In the shuffle step of GameRoot, the local that holds the cell a chip is being swapped out of is just called `Index`. It is read once to work out the old row and column and again to update `pCellOfChip` for the displaced chip. The name says nothing about its role and reads badly next to `formeri` and `formerj`. Please rename it to fit those names, with no change in behaviour.

In this loop I look up `pCellOfChip` with the key x*MapHeight+y from `pChip3.CoordinateInShowMatrix`. That gives the matrix cell pChip3 sits in now, and I store it in a local named `Index`. From it I get `formeri` and `formerj` by dividing by `Utility.MapHeight` and taking the remainder. I then swap pChip3 into the target cell and move the target's old chip into pChip3's former cell. A few lines later, `pCellOfChip` for that moved chip is set back to `Index`. The value always means "the cell pChip3 came from", and the two values derived from it already carry the "former" prefix. The bare name hides that meaning, and it is easy to confuse with the map keys built inline around it.

So I am renaming it to `formerIndex` at its declaration and at all three uses: the division, the remainder, and the write-back into `pCellOfChip`. I am not adding a helper to decode the key. The comment above the lookup already explains the x*MapHeight+y encoding, and this is only a naming fix. The arithmetic and the order of the swaps stay exactly the same. Because `formerIndex` is declared inside the loop, the one thing I need to check is that no other local in that scope already uses the name. Behaviour does not change, so existing shuffle tests should still pass as they are.